The image and attachment import steps misbehave. When logging on or reading attachments fails, the code calls Application.Exit and then keeps going into the database work. The attachment step sends a command that is not a real SQL statement, so no attachment rows are written. The image scan picks up any file that merely starts with the sector code, and a short file name crashes the loop. Failures should stop the step cleanly, attachment rows should really be inserted, and stray files in the temp folder should be ignored. The step should also use the framework helper names the other forms now use.

Right now both import paths handle a failure by showing the message and calling Application.Exit. The existing comment already says this only asks the message loop to close down and does not return. So execution falls through to GetConnectionString and CreateSqlFunctions with a framework that never logged on. In the attachment path it falls through to inserts that can't work. The fix is a plain return right after each Application.Exit. I could restructure this into an else branch, but an early return keeps the nesting as it is and matches the comment's warning.

The attachment insert is the real functional break. CommandText is set to "Attachment fs", which reads like a table or file label and is not a statement. The parameters are also added without the @ prefix. I'll write a full INSERT INTO Attachment naming itemuid, highuid, attachmentfilename and attachmentfiletype, with matching @-prefixed parameters so the names bind to the placeholders. The mapping stays as it is: a fresh Guid for itemuid, the resolved item for highuid, and the display name in the file-type column. The call becomes ExecuteNonQuery(db, c), in line with the helper style the other forms are moving to. I still need to confirm that helper exists with that signature and runs against the connection behind db.

The image scan uses Directory.GetFiles with sectorCode + "*". That also matches codes that share a prefix, like a longer code starting with the same letters. Then the loop reads nameParts[1] unconditionally, and the comment admits this fails when a name has fewer than two segments. Tightening the pattern to sectorCode + "_*" removes most false hits at the file-system level. The name still needs a staged id and a field name after the code, so I'll skip any file whose split yields fewer than three parts instead of letting the index throw. Because the split uses RemoveEmptyEntries, "Co__x" still counts as two parts and gets skipped, which is right. The later check of findSectorCode against the split name stays as a second filter.

The helper names have to change alongside the other forms, which now use GetApplicationPass for the connection value and GetCurrentDatabase for the database passed to CreateSqlFunctions. I'll switch both call sites here, in the image path and the attachment path. A single stale name would fail to build once the old helpers are gone.

Two initialisations look redundant. The four converted-UID tables are set to new Hashtable just before the code that fills them. attachmentFileUIDS and attachmentFileData are created empty and then immediately reassigned from dr.GetUIDs and the matching read call. I'll drop the converted-table allocations and start the attachment tables as null. Before I do, I need to check that GetUIDs and its sibling build a new table when handed null rather than adding into the one passed in. I also need to check that the converted tables really are assigned before first use. Otherwise the lookups below would hit a null.

For tests, I want a failed logon to leave CreateSqlFunctions uncalled, and the same for a failed attachment read. One attachment entry with a matching uid should produce one row in Attachment with highuid set to the resolved item. An entry without a match should still bump the counter but write no row. For images, a folder holding a file named with a longer code sharing the prefix and a file with only two segments should import neither, without throwing, while a well-formed code_id_field file still imports.